The SEC-002 firewall health rule no longer builds, because the firewall profile record now exposes `Profile` and `Enabled` instead of `Name`. The rule still needs to list which profiles are off in its title and show every profile's state in the WMI evidence. That keeps health reports and other readers of this data consistent.

Today the SEC-002 rule selects the profiles where `Enabled == false` and joins their `Name` into the title. It builds the evidence summary as "name=enabled" pairs over all `FirewallProfiles`. The profile record now calls the field `Profile`, and the readiness criterion already uses `p.Profile` and `p.Enabled`, so `Name` has to go in both the title and the evidence string. I keep the `Enabled == false` filter, the Likely certainty, the Medium severity and the fix action as they are. The only thing I change is which property supplies the label, so the message text stays "Windows Firewall is off for: …".

One edge case is the comparison `Enabled == false`. If `Enabled` is now a plain bool it is the same as `!Enabled`, and if it is nullable it skips unknown profiles. I should confirm the type before assuming either. Other callers that still use `Name` or `On` probably need the same rename. A test should check that a security status with one profile off puts that profile's label, for example "Public", into the SEC-002 title and into the evidence summary.